The statement (account summary) screen tests only check that the screen opens, loads the first account and answers the credit warning. Listing a date range for one bank or for all banks, prefilling lines from the ERP, and saving lines as ERP vouchers are not exercised the way a user does them. These tests need a shared way to list a statement and read back the grid. The fixture accounts also need to carry the currency code the rest of the setup expects, so the listed lines match the seeded data. These are the screen's core jobs, and right now nothing guards them.

The base class for screen tests already has the pieces that let a test open a form. It holds the canned account fixtures `BirinciTl`, `IkinciTl` and `AllBanks` (a semicolon-separated prms string plus a bank name) and a `Dialogs` helper that queues answers to message boxes. It also has a `Field` accessor that reaches a form's controls by name and `Pump` to run the message loop. A test can open `AccountSummary` and stop there. Nothing in the base class picks a bank and an account, sets dates, presses a button, or reads what the grid ends up showing. Every screen test beyond S1 would have to redo that by hand.

I want to drive the form the way a user does. That means setting `SelectedItem` on `bankSelectorComboBox`, putting the IBAN into `accountSelectorComboBox`, setting `DateTime` on `dtStart` and `dtEnd`, and then clicking `getDataButton` with `PerformClick` and a pump. I could call the click handler through reflection, but that would skip whatever the button's real path does. To turn the fixture strings into bank name, IBAN and ids I build an `AccountInformation` from the two array entries instead of splitting the prms string myself.

Modal dialogs need care. A single account brings up the credit ("kontör") warning, so its answer must be queued before the click, or the test blocks. For all banks no warning comes, and a queued answer would be left over to confuse a later dialog. So I queue `OK` only when both `BankId` and `AccountId` differ from "0", which is not the `AllBanks` case. S2 should pin this down: after opening and listing one account, then listing all banks, exactly two texts contain "kontör".

To read results I take the `gridView` `GridView` and collect `GetRow` for each index below `RowCount`, cast to `DorlevelAccountSummaryData`. That gives the lines in the grid's own order, which is what the user sees. Where order does not matter, tests can sort by `UniqueId`.

The fixtures change from `TRY` to `TL` in the currency field. The seeded ERP and voucher data probably use `TL`, so with `TRY` the listed and saved lines would not line up. I still need to check that against the seed. The settings service test currently expects exactly two `SlipSettings`. If the shared seed gains more slip settings for the voucher tests, that assertion should look only at the first two. The new tests should cover S2 (one bank versus all banks, including the bank-name column becoming visible), S3 (the ERP prefill, then the status "Eşlendi" and the written voucher row after saving) and S4 (each line kind saved as its voucher).